The dimple bolt groups that the steel frame connection inserts carry no marker, so drawings, reports and clean-up code cannot tell them apart from ordinary fixing bolts. Each dimple bolt group should carry the user property "stan" with the value "DIMPLE".

In both places where the connection builds a dimple, DimpleBolt gets zero bolt distances in X and Y and is then inserted. After that the code moves FirstPosition and SecondPosition to -mainMember.Height / 2. Nothing identifies the group as a dimple. The test helpers read a "stan" Uda off saved objects, and other cuts are checked for the tag "MI". This suggests the convention is to tag each created object with "stan". The dimple bolts are the ones still missing it.

I set the property right after Insert(), in both blocks. The object likely needs to exist before SetUserProperty sticks, and I'd rather not guess at the setter's behaviour on an uninserted bolt. Both code paths need the tag, or half the dimples slip through. A test should open a plate-and-stud model, run CreateStdConnection, commit, and assert that every dimple bolt group in the saved model has "stan" equal to "DIMPLE". It should cover studs that reach each of the two branches.